The daily payment-mode breakdown puts every paid amount under cash, whatever the invoice's payment mode. Bank card sales never show under bankcard, and other modes never show under other. Paid amounts should be split by each invoice's payment mode so the daily totals match what was actually collected.

Right now the loop over invoices works out paid as TotalAmount minus BalanceAmount and adds all of it to cash. It adds the balance to credit. The bankcard line only ever adds 0m, and other is never touched, so those two buckets in DailyPaymentModesDto always come out zero. The cause is simple: PaymentMode is ignored.

I'll branch on inv.PaymentMode. Cash and Credit both send the paid part to cash, because whatever was paid up front on a credit invoice was taken at the till. Card goes to bankcard. Anything else goes to other, so a new mode still lands somewhere and is not lost. The outstanding balance stays under credit no matter the mode. I'll also update the comment. Tests should check three cases. A card invoice of 1000 with a balance of 250 gives 750 to bankcard and 250 to credit. A credit invoice that is partly paid puts the paid part in cash. A mode that is neither cash, credit nor card lands in other.